After a void-upload batch syncs successfully, the code marks ZFSCBZ=1 on every IEDP_FP_KJXX_KZ row whose ID falls between the batch's minimum and maximum ID. Rows in that range that were never uploaded get flagged too. Only rows the batch actually covered should be marked as uploaded.

Today, when the sync of voided invoices succeeds, the follow-up update sets ZFSCBZ=1 for every IEDP_FP_KJXX_KZ row with ID between minMid and maxMid. The comment assumes the range only holds rows the batch selected, but IDs in between can belong to records that are not voided. They can also belong to records whose parent invoice has not been uploaded (SCZT not 1). Those rows get flagged as void-uploaded and will probably never be picked up again. The fix is to make the update's WHERE clause repeat the selection criteria: SFZFFP=1, and KPID in the set of IEDP_FP_KJXX rows with SCZT=1.

I'm keeping the range bounds rather than switching to an explicit ID list. It is the smallest change, and it fits the existing string-built SQL. I should still check that the batch's select uses exactly these criteria, so the update and the select stay in step. The comment needs updating to say this. A test should place a non-voided row and a row whose parent has SCZT≠1 inside the range, then check that neither is flagged.